The Grasshopper result components take their tab and sub-tab names from several different places. These include ggUtil.LIB and ggUtil.comp_res, ComponentNames, and utilCSi together with CategoryName. Because of this, components can end up scattered or mislabelled on the canvas. All of them should draw the category and results sub-category from one shared definition so they group together consistently.

Right now ggResult1dDecompose passes ggUtil.LIB as the category and ggUtil.comp_res as the sub-category to the GH_Component base constructor. Sibling components do the same. Others use ComponentNames.Category, or CategoryName.Name() with utilCSi.subCategoryQuery. The display name is built separately from nameof(ggResult1dDecompose).Substring(5) plus " 0.19711", and that part stays as it is. The problem is not one wrong value. Several independent sources define the same placement, and they can drift apart.

I'm pointing the category at ggGHConstants.Category and the sub-category at ggGHConstants.SubCategoryResults, the same shared constants the other result components are moving to. I'm not patching ggUtil's values, because that would keep the parallel sources alive. The name, nickname, description and septenary exposure stay unchanged.

Every remaining reference to ggUtil.LIB and comp_res probably still needs a sweep. I also need to check whether those members can be dropped. A test should assert that Category and SubCategory equal the shared constants.